Under Mono, choosing Exit from the tray while a modal dialog is open, and especially when a second dialog is stacked on top of it (for example About and then the key entry opened from it), does not end the application. Only the innermost dialog's loop ends, and the tray's UI thread then waits forever. Exit should close every open dialog and let the tray's thread finish, so the process actually quits.

Today the exit path in Logic_FinalizationFinished goes straight on to disposing the notify icon and exiting. Under Mono, an Application.Exit issued while a ShowDialog loop is running ends only that loop, so the tray's loop is left waiting. With two stacked dialogs it is worse, because the lower one is disabled and ignores Close while the upper one is open. My plan is to close each enabled modal form and remember it in a list. Then, through a 50 ms WinForms timer, I re-enter the finalizer until no open form is modal and no closed dialog still reports Modal. That way the dialogs unwind from the top down, each on a later pass, and only then does the existing teardown run. Closing them all at once would leave the lower dialog open.

The test harness also needs a change: Dispose unconditionally invokes the close-application menu, which would fail once the UI thread has already ended, so it should first check m_Ui.IsAlive. The new test opens About, opens the key-entry dialog over it by invoking VersionsInfo_KeyDown through reflection with Alt+F2, then triggers closeApplication_Click. It asserts that the UI thread joins within 30 seconds.